Two search dialogs, the generic search form here and the select form used by the nominal-ledger dialogs, each build the same dialog by hand: a search edit, a result list, OK and "Abbrechen" buttons, the fixed-dialog settings, and the same routine that refills the list and selects the first line as the user types. Only the width and list height differ. Any fix to the layout or to searching has to be made twice and can drift between them. I want that shared part to exist once, with both dialogs keeping their current sizes, positions and behaviour.

TVSearchForm derives from TVForm and builds everything in its constructor. The edit and list are 396 wide, the list 200 high, OK sits at 252,250 and Cancel at 333,250, and the client area is 420 by 285. A private Search calls Find on the trimmed edit text, fills ResultListBox with GetLine for each item in mFound and selects index 0 when anything was found. TVSelectForm does the same at 356 wide with a 160-high list. Its Search uses Describe instead of GetLine. On top of that it adds an Enter key handler on the edit.

I'll move the controls, the dialog settings, mFound, and the abstract Find and GetLine into a generic base class that takes id, text, width and list height. I'll derive both forms from it. The button positions and client size become width-144, width-63, listHeight+50 and width+24 by listHeight+85. Checked against both sets of numbers, these formulas give exactly the current pixels, so neither dialog moves. I'm not making one form derive from the other, because TVSearchForm does not want the Enter-like-tab behaviour or the Describe naming. TVSearchForm then keeps only mSelected, GetKey, ShowSearch and GetSelected. Its constructor just passes 396 and 200.

mFound has to become protected, because ShowSearch still reads mFound[ResultListBox.SelectedIndex]. Search becomes protected in the base for the same reason. TVSelectForm keeps Describe as its abstract member and overrides GetLine to return it, so its subclasses don't change. Its extra KeyDown handler is attached after the base constructor has run, so the edit already exists by then. The base class lives in another namespace, VarCom10, so I still need to check that this file and the select form's file can see it. A test should pin down the control bounds and client size of both dialogs. It should also check that typing fills the list and selects the first line, that a double click on a line gives OK, and that GetSelected returns the item matching the chosen line.